When the server-mode network broadcast channel cannot deliver a message to a workstation, or gets a message ID it does not expect, the caller gets no usable response. The failure is only traced locally. Callers should get an error response that carries the failure message.

In the send loop, the catch around SendMessage to a workstation only writes an ErrorTrace line. After that, messageResponseAsXml keeps whatever it held before the call, probably empty or stale. That value then goes to MessageResponse.IsMessageResponseCollection and the code that follows, so the originator never learns the send failed. In the unexpected-message branch, the code builds unexpectedMessageIdErrorMessage and traces it but never sets messageResponseSink.MessageResponse, so the sink stays empty.

My fix is to build an ErrorResponse holding the exception's message, or the unexpected-ID text, and put it through the existing response path rather than rethrowing. In the catch, I assign its Xml to messageResponseAsXml, so the collection check and aggregation treat it like any workstation reply. The sink expects collection XML, so I wrap the unexpected-ID error in a MessageResponseCollection first. Tests should confirm that a throwing SendMessage and an unknown MessageId each produce an ErrorResponse with the matching message.